The assistant-service doctor share report in DoctorSalarySettingService still gets the current center from the generic base service and queries done-service users through the unit of work. The other parts of the service are moving to the dedicated center service and the data context. This report should follow the same pattern so it stays consistent with them and keeps building.

Right now the report method reads the clinic and office through _baseService.GetCenterId(). It builds its query from _unitOfWork.DoneServiceUsers. It keeps only rows whose reception matches that clinic and office and whose reception date falls within the request's From bound and the rest of the bounds. The rest of the partial class is probably being moved over to _centerService and _context. So this method has to switch to the same dependencies, or it will rely on fields that may no longer be injected.

I'm swapping only the source objects and leaving the filter as it is. The cooperation-type restriction and the comparison of request dates as given should behave the same. I still need to check that _centerService.GetCenterId() returns the same ClinicId and OfficeId shape. I also need to check that _context exposes DoneServiceUsers with the same navigation properties. A test should confirm that, for a fixed center and date range, the paged results match what the report returned before.